The parsing helpers in NumericST store their "did this string pass the numeric check?" flag in a local called `resul`. The name is unclear and reads like a typo of the `result` variable beside it, which holds the parsed value. Readers easily mix the two up. The same readability problem shows up in the ThaiDic ID scan, where the current row's ID text sits in a variable named `sm1`. I want these locals renamed so each one says what it holds, without changing what any method returns or throws.

Each integer and double helper in NumericST follows the same pattern. It swaps a lone "/" for "1", checks the string with `isNumeric`, `isDouble` or `Int64.TryParse`, and keeps the boolean outcome in `resul`. If that flag is true, it calls `Int32.Parse`, `Int64.Parse` or `Double.Parse` with the same styles and assigns the value to `result`. The last method converts the parsed double back to a string with `ToString()` before assigning it. So every method has `resul` and `result` side by side meaning very different things, one a yes/no gate and the other the returned value. Only one letter separates them, which makes the code hard to scan and easy to misread.

The flag answers whether the input is valid for the parse that follows, so I'm naming it `valid`. It is short, it is the same in every method, and `if (valid) result = ...` now reads naturally. I considered something more specific per method, like `isInt` or `isDouble`, but `isDouble` clashes with the helper method of that name. Different names across near-identical methods would also hide how parallel they are. One shared name keeps the copies easy to compare.

This is a pure rename, so nothing else in the method bodies changes. The number styles stay as they are. So do the "/" substitution, the `CultureInfo.CurrentCulture` argument in the Int64 method, and the `parsed` out variable that is set and then ignored. The existing comments also stay as they are, including the one saying `Parse` cannot throw after the check and the one saying the Int64 value is discarded and parsed again. If any of that behaviour deserves a fix, it belongs in its own change where it can be looked at on its own, not folded into a rename. The scope of each local is limited to its own method. Because of that, renaming it cannot collide with a field or with a variable in another helper. I still need to check that no method already declares a `valid` of its own.

The ThaiDic ID loop has the same problem. `sm1` holds `dr[table].ToString()` for each row, and nothing about it says "the ID as text". I'm renaming it to `idText`. Its three uses are the empty-string check that sets `test` to "" and breaks, the `int.Parse` that fills `tmpID`, and the assignment back to `test`. All three change together, and the loop's behaviour stays the same. An empty value still stops the scan, and a non-empty value that is not an integer still throws FormatException from `int.Parse`, as the comment says.

There are no edge cases to weigh beyond making sure every reference moves. A missed `resul` or `sm1` would show up as a compile error rather than as a silent change in behaviour. Since these are locals, nothing outside the methods can depend on the names, and no caller needs to change.

Tests should lock in that behaviour is unchanged rather than add anything new. For the integer helpers, that means "/" gives 1, "1,000" gives 1000, and a non-numeric string leaves the default result. For the Int64 helper, it means a value above 2,147,483,647 parses. For the double helpers, a normal float string should round-trip, and the string-returning variant should give the `ToString()` of the parsed value. For the ID scan, an empty ID should fall back to 1 as its comment says, and a numeric ID should be read. If existing tests already cover these, running them before and after is enough.